Meetings made on the schedule screen only land on the right day, and in the alarms, when the machine's culture writes dates as dd/MM/yyyy. On other cultures dates can be misread. Scheduling should behave the same under any culture, and its test should reflect that.

Right now MeetingMadeShowsOnItsDayAndInTheAlarms does not exercise the scenario directly. It saves the thread's CurrentCulture, switches it to en-NZ, runs a private helper with the real body in a Try, and restores the culture in Finally. The comment explains why: the screen keeps dates as dd/MM/yyyy text, the way the school's settings write them, so it depends on the current culture to parse them back. The wrapper hides that dependency instead of testing it. On an en-US machine, for example, a day-first string could be read month-first or fail to parse, which probably puts a meeting on the wrong day or keeps it out of the alarms.

The fix belongs in the screen's date handling. It should read and write that text with an explicit dd/MM/yyyy format and a fixed culture, not with whatever the thread uses; I still need to find each spot that does this. Once that is done, the test should run under whatever culture the runner has. I fold the helper back into the Fact body and drop the culture switch, so the test pins down that a new meeting appears on its day and in the alarms without any culture set up first.